The DTA access control only logs our calls as text and reads the back end's raw tables on its own. So the back end never actually acts on them. A key card check ignores the ticket being sold. A reservation stays open after it is sold, and ticket ids are never passed on. Revocations and blocks go to the sales service instead of the permission service. When connecting fails, users see a generic "can't be reached" message instead of the real cause. The permission, sales and configuration services should answer these calls themselves, and connection errors should report the actual reason.

Right now `GAccessControlDTA.Service` takes a function that picks a URL out of `GCConfig` and returns a logged-in `DTAService`. When there is no config or no connection it returns Nothing. Every caller then does the back end's work for it. `ValidateDataCarrier` records a line and searches the "cards" rows for the descriptor. `GetReservation` filters the "reservations" rows by number and web-shop flag. `GetNotification` parses every notification row and filters by date on our side. `CommitReservedOrder`, `UpdateBarcodeId`, `RevokePermission` and `BlockDataCarrier` all go through `Send`, which records a text line at the sales address. Nothing on the back end changes as a result: a committed reservation is still found afterwards, and only item counts get through.

The fix is to give each operation a real call on `DTAService`. That means `ValidateDataCarrier`, `GetReservation`, `CommitReservedOrder`, `UpdateBarcodeId`, `RevokePermission`, `BlockDataCarrier` and `GetNotifications(since)`. The access control code then only maps results into our types. The card check passes the ticket id formatted with `GGBasic.FormatId`, or an empty string when no ticket is given, so the service can judge per ticket. `CommitReservedOrder` needs to name the reservation, so `GOrder` gets a `Number`, filled in by `GetReservation`. A False from the back end becomes "No open reservation to commit." `UpdateBarcodeId` sends each item's ticket id under that number. Revocation and blocking act on permissions, so they go to the permission address.

Only two addresses are ever picked, so I replace the selector function with a Boolean: permission or sales. For errors, I want the cause the connection layer knows about, not a string each caller invents. So `Service` sets `DTAService.LastError` to "DTA is not configured." when no config exists, and callers return `LastError` in their `Result`. This assumes `Connect` fills that field on its failures too, which I still need to check. Along the way I drop the remaining lambdas and LINQ from this file for plain loops and a small shared `Text(rs, name)` helper. `GetContractor` now checks the count and returns the first item.

There are some edge cases to watch. A Nothing order now fails clearly in both `CommitReservedOrder` and `UpdateBarcodeId`. The notification loop assigns into `n.Texts` by language key. A repeated language therefore overwrites the earlier text where `ToDictionary` used to throw, and this only works if `Texts` starts out initialised, which I need to confirm. `UpdateBarcodeId` reads `item.Ticket` for every item. Items come from `GData.GTicket.Find`, so I should check whether that can return Nothing there. `RevokePermission` and `BlockDataCarrier` stay Subs and silently do nothing when the service can't be reached, as before. `GetReservation` still reports `ErrCRMNotConnected` rather than the text.

Other code has to move with this. `GGDTAServices.Init` calls `Service(False)` and reports `LastError`. `CloseTransactionWithAttributes` calls a real `CloseTransaction`. `SetProductUnitPrice` asks for a nullable `UnitPrice` instead of scanning "prices". The inventory connect in the importer reports `LastError` too. `DTAService` itself has to gain all these members and the shared `LastError`.

For tests I want to pin down several things. A card check sends the ticket id, and an empty id when there is no ticket. A reservation found by `GetReservation` and then committed is no longer returned, and committing it a second time yields the error. `UpdateBarcodeId` sends one id per item. Revoke and block reach the permission service. Notifications come back only after `since`, with their texts split per language. A missing config produces "DTA is not configured." and a refused login produces whatever message `Connect` leaves behind.